In the Einstellungen settings screen, the checkboxes that depend on automatic text or account insertion do not update their enabled state when those options are toggled. The user has to reopen the view before they become usable or greyed out. The screen also crashes when no settings object is loaded yet. The key display can crash too when the first insert key is set but the second is missing. The dependent options should follow the toggles immediately. With no settings, or a missing key, the screen should show sensible defaults instead of throwing.

Today the AutoTextInsert setter writes to EinstellungenSettings when it exists and raises a change notification only for AutoTextInsert. The comment there says views should re-read the dependent Enabled flags, but nothing notifies them. AutoTextInsertSingleEnabled and AutoTextInsertAlwaysEnabled are computed properties that read AutoTextInsert. AutoTextInsertAlwaysEnabled also reads AutoKontoInsert. The AutoKontoInsert setter only announces itself. A bound view therefore keeps the old enabled state of both checkboxes until something else forces a refresh. I want the AutoTextInsert setter to also raise notifications for AutoTextInsertSingleEnabled and AutoTextInsertAlwaysEnabled. The AutoKontoInsert setter needs to raise one for AutoTextInsertAlwaysEnabled, which is the only flag that depends on it.

The setters already guard with an EinstellungenSettings null check, so a null settings object is an expected state. The getters still dereference it directly. That covers AccModifier, the key display getter, and the four ToolStand-based Enabled properties. Any binding that evaluates while settings are null throws. I'll switch these reads to the null-conditional form rather than adding explicit if-blocks, because the setters already use a short null guard and this keeps each getter a one-liner. For AccModifier, a null settings object compares unequal to "^", so it falls back to Alt, which matches the setter storing anything other than Strg as "%". For the Enabled flags, a null ToolStand under the lifted comparison with 22 yields false. The properties stay plain bool, and the options read as disabled, which is the right answer when nothing is loaded.

The key display getter has a separate bug. It tests InsertTextKey1 for null but then calls Replace on InsertTextKey2. When Key1 is set and Key2 is null, it throws instead of falling back to DefaultKey. The check should be on InsertTextKey2, combined with the settings null check, so that DefaultKey covers both the missing-settings and missing-key cases. The comment should say so too. The brace stripping and the formatting of F-keys in angle brackets stay as they are.

It is probably worth checking whether other properties, such as the combined shortcut text that builds on AccModifier and the key display, or any setters elsewhere in the class, also read EinstellungenSettings unguarded. Whatever loads the settings should raise notifications for the Enabled flags too, or the view will still miss the transition from null to loaded. I'm not changing that here, but it needs a look.

Tests should pin down several behaviours. Setting AutoTextInsert must raise notifications for AutoTextInsert, AutoTextInsertSingleEnabled and AutoTextInsertAlwaysEnabled, including when settings are null. Setting AutoKontoInsert must raise one for AutoTextInsertAlwaysEnabled. With null settings, AccModifier returns Alt, the key display uses DefaultKey, and all four Enabled flags are false without throwing. With InsertTextKey1 set and InsertTextKey2 null, the key display falls back to DefaultKey. With ToolStand at 22 and the toggles on, the dependent flags are true.